The engine's raycasts, layer masks and layer checks use raw layer numbers (22, 24, 27, 28, 29) scattered across several files. Readers cannot tell what each number means. One remap means hunting every literal. The layer numbers should have a single, named source of truth.

Today GetIntersectTerrainPos builds its mask as 1 << 24. It runs RaycastAll up to rayDistance and keeps the nearest hit closer than that distance, with a strict compare. The same 24 appears in the PlayerControl click raycast and in an obstacle/ground mask next to 22. 27 is the fake-shadow layer, and 28 and 29 feed a UI camera's culling mask. The root problem is meaning carried only in comments like "layer 24". I route every one of these through named fields on RenderLayerDef: RL_WALK_SURFACE, RL_COLLIDER, RL_FAKE_SHADOW, RL_ACTOR and RL_EFFECT. I'd rather do that than invent file-local constants or use LayerMask.NameToLayer. Local constants would just duplicate the numbers again. NameToLayer depends on project layer names and costs a string lookup per call.

Behaviour must not change. Each RenderLayerDef value has to equal the literal it replaces. That probably still needs a check against RenderLayerDef itself. Layer 0 in the UI mask stays a literal. The comments are reworded to name the layer rather than its number. For a test, I'd assert the masks still equal the old bit patterns. I'd also check that the nearest hit still wins in GetIntersectTerrainPos.